When an achievement unlocks, the analytics hit carries the achievement's ID, but the code stores it in variables named as if it were a score. That misleads anyone reading or maintaining the reporting path. The names should say what the value really is, and the event sent must stay exactly the same.

Right now, when `_isUnlocked` is true, the code copies `achievement.Id` into a local called `_score`. It then derives `_scoreParam` by turning spaces and dots into underscores and lowercasing the result, and passes that as the label to `RR_Analytics_SendEventHit`, with the int-cast total game time as the value. Nothing in it is a score. The naming probably comes from copying the leaderboard code. I'll drop the intermediate `_score` and build one `_achievementParam` straight from `achievement.Id` with the same replacements and lowercasing. That way there is no second name left to drift.

Behaviour must not change. The same category, action, sanitised label and `_eventValue` have to go out. A test should unlock an achievement whose ID contains spaces, dots and capital letters, then check the label it receives. Related misnamings elsewhere, such as a best-online score and a song's elapsed time, get the same kind of rename.